The battle code has no way to look up skills, battle items or quests. Unit stats, equipment, fusion and rank data can all be read from the shared data class, but the skill, item and quest tables in the Data resources are never loaded. Units cannot resolve or score their skills, the AI cannot weigh items, and quest rewards cannot be read. The same data class should also turn reward names into reward types, give the quest hero ids, return a skill's description, and load a unit's 2D illustration, so the battle and quest screens have one place to get their data.

The data class already has a pattern I can copy. There is a static backing field per table, such as fusionDictionary and rankDictionary. Each table has a property that builds the dictionary the first time it is read and returns the cached one after that. Skills, items and quests have no such field or property. The battle units and the AI need to look up a skill's effects by level and go through every item, so this is the piece that is missing.

I'll add skill, item and quest dictionaries keyed by id, each loaded lazily the same way. I'll also add a small reward-name map ("gold", "stone", "jewel", "item", "box") to the ZenvonixConstants.REWARD_* values. Nothing is read from disk for that map, so it is just a literal built on first use. Each table goes through the existing ReadTable helper. The loops start at row 0 while the format notes say row 0 is the header, so ReadTable probably drops the header already; I need to confirm that. I'm keeping the text-table route rather than a new serialized asset because the other tables already load this way, and the format stays easy to edit.

Skill rows have nine fields. The constructor takes the HP cost from field 3 and the AP cost from field 5. Field 4 sets isHPPercentage and field 6 sets CanMiss, and both are true only for "1". Effects use '|' between levels, ';' between effects, and ':' inside an effect for ID, Target, Value and Value2. All numbers are parsed with CultureInfo.InvariantCulture so a decimal comma on a player's device cannot break the floats. An empty back-row column falls back to the front-row effects, which keeps the skill resolver from having to handle null. One sharp edge stays: an empty effects column still goes through Split, and int.Parse on the empty string throws. So every skill level and every item must list at least one effect, and I'll note that in the format comments. Item rows put the prefab name in field 4 before the effects in field 5, even though the constructor takes them the other way round. Quest rows are an id and '|'-separated levels, each handed to the BattleReward string constructor.

The quest success tables refer to heroes by a set of names that differ from the UNIT_ID names. The reason for the pairing is unclear to me. I'll expose them as constants cast from ZenvonixConstants.UNIT_ID in the table order, so the quest code never uses raw integers. The description helper just returns the stored description whatever the level. The doc comment should say the table ships no descriptions, so nobody expects per-level text. The illustration loader is a plain Resources.Load of a Sprite under "Illustrations/" plus the unit name, and it returns null if the sprite is missing.

Other parts have to fit this. SkillData, ItemData, QuestData and EffectData need the constructors and fields I call. That includes SkillData's isHPPercentage and CanMiss and ItemData's Effect array, which the AI reads. BattleReward needs its string constructor. ZenvonixConstants needs the REWARD_* values and the UNIT_ID entries I reference, and the three text assets must exist under Data. I still need to check each of these.

Tests should load a sample skill row with two levels and an empty back-row column and check that EffectsBack equals Effects per level. They should check a skill's HP-percent and can-miss flags and its costs. They should read an item row and confirm that the effect and prefab fields are not swapped. They should parse a quest with several '|' levels into that many rewards, and parse a float like "0.5" under a culture that uses a decimal comma. They should also check that each reward name maps to its constant and that repeated reads return the same cached dictionary.